Across the generated C# code, many expressions apply the same cast twice in a row. Examples are `(c__ds_sys)(PBPowerObject)(PBPowerObject)` around the `gobj.of_create` result in `c__ds_mwi_s6140sta`, `(PBLong)(PBLong)`, and `(bool)(bool)`. The repeated cast does nothing and makes already long lines harder to read and review. We want each of these expressions to carry a single cast, and behaviour must not change.

In `c__ds_mwi_s6140sta` the assignment to `lds_rgstat` takes the `gobj.of_create` result for the "ds_sys" over "d_mwi_ddlb_Lagerstatus" and passes it through `PBCheckNull`. It then casts to `PBPowerObject` twice before the final cast to `c__ds_sys`. Casting a reference to the same type a second time is an identity conversion, so the inner duplicate can go without changing the object that reaches `lds_rgstat`. The outer `PBPowerObject` cast stays in place because it leads into the `c__ds_sys` downcast. I keep the rest of the statement as it is: the `of_create` arguments, the `PBCheckNull` wrapper, and the comment about releasing through `gobj.of_destroy` on both the found and not-found paths. That way the lifetime handling is untouched.

I could rewrite the whole cast chain more idiomatically, but that risks changing conversion semantics in PowerBuilder wrapper types. Dropping only the exact duplicates is the mechanical, provably neutral choice. The same pattern appears in other classes: `(PBLong)(PBLong)` on a loop increment, `(bool)(bool)` around `IsNull`, `(double)(double)` on a return value, and doubled `c__ds_sys`/`c__ds_mwi_base` casts. Those get the same treatment. This is a compile-time cleanup. Tests should confirm that the status lookup still finds and filters the same rows and that the datastore is still destroyed afterwards.